Some classes, like ones the CMS framework creates itself instead of the DI container, cannot receive the bound "Talvoria" options through their constructors. They need a simple, consistent way to read the same configuration the site bound. Without it, they may read settings differently from the rest of the add-on.

The options class holds a Hosting list bound from the "Talvoria" section. That list stays null when the section has none, so callers test it with ?. Classes built by the container get the options injected. Classes built elsewhere have no clean route to them, and rebinding IConfiguration by hand could drift from what the site registered. I plan to add a static LoadFromConfig on the options class. It resolves IOptions<TalvoriaOptions> through ServiceLocator.Current and returns its Value, so every caller sees the same bound instance.

This depends on the host setting ServiceLocator.Current. The example site assigns app.Services to it right after Build, so the call only works after startup. Because the locator is static, tests probably have to run one site at a time. I'll keep constructor injection wherever it is possible. A test should check that the Hosting entries this helper returns match the configured ones, for example the "campaigns" entry, and that a missing Hosting list still comes back as null.